When a workspace fails to start, the details of the failure are hard to read and hard to check. The `CriticalModuleError` values that discovery reports are printed in diagnostic and debug output through `ToString()`, which is meant to give the F# structured form (the case name and its fields). Today it probably does not show the case at all, so "UnusableWorkspace" or "EmptyWorkspace" never appears. `ModuleItem` has the same gap. The startup window's list of failure rows should also be something we can test: each critical error once, then the innermost exception messages, with no duplicates.

`CriticalModuleError` is written by hand as a C# class shaped like an F# union. It has a `_tag`, `NewX` factory methods, `IsX` properties, singleton instances for the two field-less cases, and nested subclasses for the cases that carry data. Its `ToString()` passes `this` to the F# `%+A` formatter. That formatter does not go by shape. It reads `CompilationMapping` attributes through reflection to decide whether a type is a union or a record and which members are its cases and fields. The class has none of these attributes, so `%+A` probably falls back to generic object printing and never shows the case name. `ModuleItem<TValue>` has the same problem, since its `%+A`-based text depends on being seen as a record.

I could make `ToString()` switch on `Tag` and build the text by hand. That would copy the formatter's job and drift as cases change. The existing comment already says the intent is the structured `%+A` output, so I'd rather give the formatter the metadata it expects. The type gets `SumType`. Each case constructor gets `UnionCase` with its tag: the two `NewX` factories, and the getters of the `EmptyWorkspace` and `UnusableWorkspace` static properties, which need the explicit getter form so the attribute can sit on the accessor. Each field property in the nested case classes gets `Field` with its case index and field position. `ModuleItem` gets `RecordType` plus `Field` 0 and 1 on `ModuleId` and `Item`. The indexes must match `Tag` exactly, or the formatter will pick the wrong case. I'll update the `ToString()` comment to say it relies on these attributes.

The diagnostics walk is currently `WorkspaceStartup.WalkExceptionTreeVisit(this, …)`, tied to the view model. I want it as a static helper that takes the discovery's critical errors, the shared `FSharpRef` list, the exception and the diagnostics collection. It adds each new error's `PrettyPrint()` once, then walks aggregate and inner exceptions down to the leaves and adds each message only if it is not already listed. The caller in the view model changes to pass `startupAgent.Discovery.CriticalModuleErrors` and its `diagnostics`.

Tests should pin down two cases. For a malformed `app.json`, the single error is `IsUnusableWorkspace` and its `ToString()` equals "UnusableWorkspace". The rows are "Workspace is unusable" followed by the JSON parse message, and nothing more. For a missing folder, the single error is `IsEmptyWorkspace` and the only row is "Workspace is empty - nothing to do". I'll factor the temp-folder and agent setup into one shared helper for both tests.